After a report layout by menu is saved, its row stays flagged as new. A later fill or save then tries to insert it again instead of treating it as already stored. Once a row has been inserted, it should count as existing so it is not inserted twice.

The insert routine in BlReportLayoutByMenu builds its parameters from CurrentRow and calls spwm_insertreportlayoutbymenu. It never clears the row's NewRowColumn flag. That column probably decides whether a row is inserted or updated. So a row that has already been stored still looks new afterwards, and a later fill can mark it for insertion again. The sub-report layout class has the same flaw in its insert routine, and I'm fixing it there the same way.

The simplest fix is to set NewRowColumn to 0 on CurrentRow as part of the insert, next to the parameter setup and before the stored procedure runs. I'd rather keep this inside the insert path than have every caller reset the flag. One open case: if the procedure affects no rows, the flag has already been cleared. I still need to check how fill and save react in that case. A test should save a new layout through the screen, save again, and confirm the database holds exactly one row.